The enum member names used by the custom message box do not follow the familiar VB/WinForms MsgBox naming conventions. Names like Warning, Error, OK, CancelOk, NoYesCancel and YesNoCancelAll, and the button value Ok, are hard to guess for callers coming from the standard MsgBox API, and the "default button" variants are not self-describing. I want the style, button-style and button enum members to use the conventional names, with default-button variants spelled out explicitly, so call sites read naturally. The message box should look and behave exactly as it does today.

Today CustomMessageBox keeps two lookup tables. iconNames maps MessageBoxStyle values to icon resource names: msgbox4, msgbox1, msgbox2 and msgbox3. The second table maps each MessageBoxButtonStyle to a factory that builds a Buttons collection of Button objects, each tagged with a MessageBoxButton result. Some factories pass 1 to the Buttons constructor, which probably sets the default button index. For example, CancelOk builds OK then Cancel with index 1, and NoYesCancel builds Yes first with index 1. The old names hide this: CancelOk reads like a button order, but the order is OK then Cancel and only the default changes.

The plan is a pure rename, done alongside the enum definitions, which live elsewhere. Warning becomes Exclamation and Error becomes Critical, matching MsgBoxStyle. OK becomes OKOnly. CancelOk becomes OkCancel_DefaultCancel. NoYesCancel becomes YesNoCancel_DefaultNo. YesNoCancelAll becomes YesNoCancelYesToAllNoToAll. MessageBoxButton.Ok becomes OK. I could keep the old members as obsolete aliases, but the goal is a single clear vocabulary, so I am renaming outright. Icon names, button captions, button order and the default indices all stay as they are, so behaviour should not change.

Every other reference to these members has to be updated too: the enum declarations, every call site that picks a style, and any code that compares a result against MessageBoxButton.Ok. I should also check whether anything persists or parses these enums by name, for example settings or strings, because a rename would break that. I also need to look at the table entries between the hunks, which use the same enum types. A test should confirm that each renamed style still resolves to the same icon resource, and that each button style produces the same buttons, in the same order, with the same default index.